The telephone/radio display window is incomplete. Its designer part creates and configures every control but never declares the fields they are assigned to, so the form cannot be built.

Closing the window also leaves things running. The incoming-call timer, the automatic telephonist and the speech-output thread carry on after the window is gone.

The radio channel grid only reacts to plain clicks, but a channel button should respond to being pressed and released. The fire alarm (BMA) tab should react when the user switches to it.

The wanted result is a window that builds, stops its background work when closed, and handles these interactions.

Right now InitializeComponent assigns and configures panel1, the telephone keypad buttons, dgv_Anrufe, the tab pages, dgv_Funkkanal with its cFunk columns, dgv_KHS, dgvFME, dgv_BMA, dgv_Probealarm, the context menus, ti_Anrufe, bwAutotelefonist, lv_Telefonanruf, toolTip1 and the rest. Yet the designer half of the class ends right after ResumeLayout with no field declarations at all. The code-behind half now declares only game state: gcspiel, the tel_ and funk_ values, the autotelephonist arrays and th_gespraech. The control fields therefore belong in the designer partial, at the end of the class, as WinForms expects. That includes the components container, which the Dispose override probably relies on.

The other gap is lifetime. The Load handler starts ti_Anrufe, calls bwAutotelefonist.RunWorkerAsync and starts th_gespraech running PrintOut, and nothing ends them. The form already wires Load, KeyDown and Move in InitializeComponent. I'll follow that pattern and subscribe FormClosed to Telefon_Funkdisplay_FormClosed there, rather than attaching it in the constructor. That keeps all wiring in one place. The handler stops the timer, requests cancellation of the worker and aborts the speech thread inside a try.

In the same style, dgv_Funkkanal gets CellMouseDown and CellMouseUp next to its existing CellClick, and tb_BMA gets an Enter subscription. The handler names have to match methods in the code-behind exactly: dgv_Funkkanal_CellMouseDown, dgv_Funkkanal_CellMouseUp and tb_BMA_Enter. I still need to check that those exist with the right signatures. CellClick stays wired, so I must make sure the press and release handling doesn't double up with what the click handler already does on the same cell. The BMA tab's Enter most likely just refreshes the list through Refresh_BMA, but I'll confirm that.

Edge cases are in the close path. CancelAsync throws InvalidOperationException if WorkerSupportsCancellation is false, and that call sits outside the try. I need to check that bwAutotelefonist has that property set, and that its DoWork loop actually polls CancellationPending. Otherwise the worker keeps running anyway. th_gespraech is only created at the end of Load. If the form is closed before Load finishes, it is null, and the surrounding try swallows the NullReferenceException along with any abort failure. The worker and the thread may try to Invoke on the form. Because the thread is a background thread and the timer is stopped first, a late Invoke after disposal is the remaining risk worth watching.

Alongside this, the Sprechwunsch handling that sends the J status currently always uses funk_fahrzeugid for every selected row. It should read each selected row's cSprechwunschIDFahrzeug and send to that vehicle instead. That goes into the same change because it touches the same radio workflow.

For testing, the first thing to pin down is that the project builds with the declarations in place. Beyond that, I want to open the display and close it, then check that ti_Anrufe is stopped and bwAutotelefonist reports cancellation. With several Sprechwunsch rows for different vehicles selected, each vehicle should receive its own J status. Pressing and releasing a channel cell should trigger the down and up handlers once each. Switching to the BMA tab should show the current fire alarm states.